The survey step that reads the demo's circuit documents finds the sales document for each family by searching menu folders named "Compras", "Ventas", "Depósitos" and "Circuito de stock". When a demo uses other folder names, the step records failures even though the database already has usable documents. The step should take, for each sales family, the document the database already has for it, whatever the menus are called.

Today the block inside Intentar walks four fixed pairs of folder name and family (Fam.OrdenCompra, Fam.Pedido, Fam.Remito, Fam.Traslado). For each pair it calls BuscarAsync with TipoCompras and takes the first result whose TiposDeFamilia contains the family. If nothing matches, it adds a failure to r.Fallas saying no document exists with that name. The result therefore depends on how the menu folders are named, not on what the database holds. Because conVentas compares the failure count before and after, one folder with an unexpected name marks the whole survey as missing sales.

I plan to ask the comprobantes service for the document of each family in FamiliasDeVenta, using ComprobantesDeFamiliasAsync, and fill ventas[familia] from what it returns. Families with no document are simply left out, as the existing comment says, and the later steps check for the families they need. I still need to check that ComprobantesDeFamiliasAsync and FamiliasDeVenta exist with those shapes, and what the service does with a family it cannot match. A test should pin down that renamed folders still produce entries in ventas and add nothing to r.Fallas.